The partial class file for SmartRefreshLayout is named with a bare numeric suffix ("SmartRefreshLayout.2.cs"), which says nothing about what it holds. It should get a descriptive name that tells readers what it contains. References to it, like the header comment in the shared-members file, should match.

SmartRefreshLayout is split across partial class files. One of them has only a numeric suffix, so a reader cannot tell from its name what part of the class lives there. The file that holds the shared JNI plumbing, the static `_members` of type `JniPeerMembers` registered for "com/scwang/smart/refresh/layout/SmartRefreshLayout", has a comment naming its two companion files. If I rename the second file to something like SmartRefreshLayout.Setters.cs, that comment goes stale, so I update it in the same change.

The rename itself happens in the file system and probably in a project file that lists sources, so I still need to check whether the build includes files explicitly or by glob. I should also search for any other comment or doc that mentions the ".2.cs" name. Only names change, with no behavior change, so no new test is needed. A clean build that still resolves every partial member is enough to confirm nothing was dropped.